In the remove-access-user window, the completion handler and the error path re-enable the form with their own helper. The device-based flow does the same job with a different helper and a differently named progress-bar routine. All of these should go through one shared way of toggling the form's controls, so the window is unlocked the same way whichever path finishes.

Today, when the remove-access-user run finishes, the completion code hides barProgressDevice and calls this.EnableControls(true) before building the failure message. The catch block in AccessRemoveAccessUser logs the error, shows the status text, and also calls EnableControls(true). The sibling device flow disables its panel with DevicePanelEnable(false) at the start and re-enables it with DevicePanelEnable(true). Two helpers end up doing the same unlocking, and they could drift apart in which controls they cover.

I am moving both paths here to SetFormControlStatus(true), matching what the device flow is switching to, along with its UpdateProgressBar rename. The error path matters most: if it misses a control, the form stays stuck after an exception. A test should check that the controls come back enabled both after a normal finish with failures and after an exception. It should also check that the matching disable happens at the start. I still need to confirm where that disable call lives for this path.